The product image upload code in the admin area has misspelled local variables. The height limits read from the ProductImage…Height parameters are all spelled "heigth", and the extra-small maximum height has a stray "m" in its name (imageXSmallmMaxHeight). Nothing behaves wrongly, but the misspellings make the resize logic harder to read and search. It is also easy to pair the wrong width and height when someone next edits it. I want these names spelled correctly and consistently with their width counterparts. The behaviour, parameter keys and output sizes must stay exactly as they are.

The upload handler reads ten decimal limits from DALParameter: a width and a height for each of the extra-small, small, middle, large and extra-large sizes. It computes one ratio per size as the larger of BaseSize.Width over the width limit and BaseSize.Height over the height limit. It then clamps each ratio to at least 1, so no image is enlarged. A second pass applies separate caps from ImageMediumMaxWidth/Height and ImageXSmallMaxWidth/Height, rebuilding NewSizeXSCrop when its width or height goes over the cap.

The problem is only in the names. Every height local is spelled "heigth" while its width partner is spelled correctly. The extra-small cap is called imageXSmallmMaxHeight, next to imageXSmallMaxWidth. A search for "height" misses all of these locals. In the long ternary lines that compute ratioXS through ratioXL, the odd spelling makes it harder to check that each width sits next to the matching height. That check matters, because a mix-up there would silently distort one size.

I am renaming the locals in place: extrasmallheight, smallheight, middleheight, largeheight and extralargeheight, plus imageXSmallMaxHeight. I am not folding the five repeated ternaries into a helper or a loop over size tiers, even though the repetition invites it. That would change the structure of code that works and mix a cleanup with a refactor. The string keys passed to DALParameter.Get, such as "ProductImageXSHeight" and "ImageXSmallMaxHeight", are already spelled correctly and must not change. They are the contract with the stored parameters, and renaming them would break the lookups at runtime. The Turkish region label stays as it is.

The risk is a half-done rename. C# will refuse to compile if any old reference is left, so the compiler catches missed uses. The one real hazard is a slip that compiles but swaps names, for example putting a width where a height belongs in one of the ratio lines. I need to read each ratio expression after the rename and confirm it still divides BaseSize.Width by the width and BaseSize.Height by the height of the same tier. The same goes for the XS cap: the height branch must still use imageXSmallMaxHeight both as the new height and, multiplied by oranXS, to get the width.

The same kind of cleanup applies to the approval handlers in the other admin pages. One has btnAprove. The other has hdnArticleID for what is really an is-approved flag, plus the vague btnAv and btnDvv. Those become btnApprove, hdnIsApproved and btnDelete; the two button names match the control IDs passed to FindControl. Their FindControl string arguments stay untouched, since the markup depends on them. Any other misspelled locals nearby probably still need a look in the same pass.

There is no behaviour to test as new, so a test should pin down that the behaviour stays the same. Given fixed parameter values and a known source size, each tier should produce the same output size as before. The existing comment's example, 1200x800 into a 300x300 box, should come out as 300x200. An image smaller than its box should keep its size. An XS result taller than ImageXSmallMaxHeight should be clamped to that height, with its width scaled by the aspect ratio.